Many of the boolean helpers and conditions in Module1 are hard to read. Simple comparisons are wrapped in layers of `? 1 : 0`, casts to byte, and extra `!= 0` or `== 0` checks. Some "not equal" checks are written as "equal, turned into 0/1, compared to zero, turned into 0/1 again". This hides what each check means and makes the iterator, handle and string predicates tedious to review. I want these expressions written as plain comparisons. They must give exactly the same results and keep the same signatures and marshalling attributes, so callers and native interop see no change.

Right now every predicate in this file builds its result the long way. A check such as `*(int*)self == 0` becomes a 0/1 integer through a conditional, gets cast to byte, and is then compared against zero to get back a bool. The "not equal" helpers, such as the ListIterator, aot/aou and apd comparisons, go further. They compute equality as 0/1, test that for `== 0`, map it to 0/1 again, cast it, and compare it again. The two guards that read the handle at offset 8 of `self` use the same wrapping, one before setting `*recordExists` and one before calling `MsiDatabaseApplyTransformW`. None of this changes the logic. It is only noise layered on a single comparison.

The need is readability and reviewability, nothing functional. Each wrapper is a pure identity on truth value, so I can fold it away. A conditional producing 1 or 0 fits in a byte, which means the cast never truncates. Testing that byte for `!= 0` gives back the original bool. A double negation made of `== 0 ? 1 : 0` around an equality is just inequality. So `(x == y ? 1 : 0) == 0 ? 1 : 0` becomes `x != y`, and the single-layer forms collapse to the comparison they wrap: `!= 0`, `== 0`, `< 0`, or `==`.

I could add small helper methods, or leave the byte casts and drop only the outer layer. Neither helps. A helper would hide a one-token comparison behind a name, and a partial cleanup would still leave the reader doing mental arithmetic. Writing the comparison directly is the clearest option. The surrounding files in the same effort take the same approach for IteratorNotEqual, IsFragmentListEmpty, IsLongString and similar predicates. I keep `[return: MarshalAs(UnmanagedType.U1)]` and every signature exactly as they are. The return is still a bool marshalled as one byte, so interop does not change.

The edge cases are about semantics, and I need to keep each operator exact. The `svi(...) < 0` check stays strictly less than, and the `suo(...) == 0` check stays equality with zero. The `self` check at offset 8 stays `!= 0`. The else branches and the surrounding MSI calls stay untouched. No side effects move, because each inner call still runs exactly once, in the same place. The casts were all to byte and the values were only ever 0 or 1, so I do not need to worry about sign or overflow. The `@null` parameter in the ContextHandleB helper stays unused, as it is now.

Other files in Module1 carry the same pattern, including the FragmentEntry/CComBSTR helpers and the vector iterator comparisons, and they are being cleaned up alongside this one. Anything still left elsewhere in the partial class probably deserves a look too. For tests, I want to pin down that each equal/not-equal pair returns the opposite answer for equal and differing first words. The empty-handle checks must be true only for zero, and the less-than helper must be false for equal strings. The guarded MSI paths should still skip their work when the handle at offset 8 is zero.